Opening the AV viewer can lose controller replies. Asking the controller for the window handle triggers answers that go to the viewer's main view, but that view does not exist yet. The view should exist first, so those early answers are handled and the video view starts up reliably.

Right now the startup path builds the data container and view functions, then calls ctrlApi.GetWindowHandle to get mainHandle and subHandle, and only after that creates myInstance as a new AVViewerUI and registers it as FEUICommonData.mainView and iAplUIShutdown. The controller's replies are routed to myInstance. If any reply arrives during or right after the handle request, nothing is there to receive it. The likely outcome is a dropped message or a null reference. The fix is to move the handle request below the creation and registration of myInstance. It must still come before FEVideoCtrl is built, because that needs the two handles. I considered buffering early replies, but the order fix is simpler, and the AVViewerUI constructor probably does not depend on the handles. I still need to check that.

A short comment will note why the order matters, so nobody moves the call back. Everything after it stays as it is: the property view, Application.Current.MainWindow, and the rest. The ordering is also needed if the controller answers on another thread, since myInstance has to be assigned before the request goes out. A test should check that a controller reply sent while GetWindowHandle is running reaches myInstance and is not lost or thrown.